The trial configuration writer removes existing entries whose keys match a name without regard to case. It does this in four places: the Serilog section, the Kestrel section, flattened "Section:Name" keys at the root, and differently-cased copies inside a section. Each place has its own copy of the same long one-line loop. That makes the file hard to read, and a fix to the matching could land in some places but not others. I want the matching and removal written once and reused everywhere. The generated JSON must stay exactly the same.

Right now each removal is a foreach over a LINQ query on a JsonObject. It filters properties whose Key equals a given name under StringComparison.OrdinalIgnoreCase, projects the keys, materialises them with ToList, and calls Remove on each one. This happens once on root for "Serilog", once on root for "Kestrel", once on root for section + ":" + name inside Set, and once on the section container for name, also inside Set. The lines match apart from the object and the name. The ToList matters because it lets the object be changed while we walk the snapshot of keys.

I plan to add a small private static helper that takes the parent JsonObject and the name. It will hold that exact loop, and I'll replace the four copies with calls to it. It sits next to Find, which already does case-insensitive lookup the same way, so the two read as a matched pair. I considered building the parsed object with case-insensitive property names, so that removal and lookup would take care of casing on their own. That would change how duplicate keys differing only in case are parsed and kept. Those duplicates are exactly what the existing comments say we clean up, so it is a behavioural change I don't want inside a refactor. Keeping the comparison explicit and ordinal-ignore-case keeps today's semantics.

Edge cases need to behave as they do today. If there is no match, nothing happens. If several differently-cased copies exist, all of them go. The helper works on whichever object it is given, so in Set it still runs on root for the flattened key and on the container for the nested one. The Kestrel path still relies on the node being detached before it is reassigned, because Find returns the existing node and a node may have only one parent. The call order there stays the same. Nothing outside this class needs to change, because the helper is private.

Tests should pin down the output rather than the structure. Input with "serilog" and "SERILOG" should end up with a single "Serilog" section. Root keys like "trial:version" should disappear. Inside the Trial section, mixed-case copies of "Version" should collapse to one entry. An existing Kestrel object with other settings should keep them while its Endpoints are replaced. The output JSON should be identical byte for byte to what the current code produces for the same input.